When a second login arrives with an id that is already connected, the displaced client's close handling sometimes treats it as a normal logout. It then removes the id and unregisters the new session. A displaced client should always be recognised as displaced, leaving the newcomer registered.

Today, when an id is already in clientDic, the add path disconnects the earlier client first. Only afterwards does it take the closeClientList lock and add that client to the list. Disconnect can start the close path right away, which is the OnDisconnected override a subclass writes. That handler is expected to ask RemoveDupleClient whether the client was displaced. If it runs before the list entry exists, the answer is "no". The handler then removes the id as for a normal departure. Depending on timing, that wipes the entry the new client is about to occupy, or already occupies. This is a plain ordering race.

The fix is to record the earlier client in the close list before calling Disconnect. The close path then always sees it, whichever thread it runs on. The clientDic update stays after both steps. Because a displaced client never calls the normal removal, the new entry survives even if the callback finishes before the replacement. I am only reordering, so no other code should need to change. The header comment needs updating to describe the new order.

A test should log in twice with one id and check two things:
- the first client's handler reports it as displaced;
- the id still maps to the second client.